The UpdateRun test fixture leaves state behind after it runs. A global web proxy setting stays changed for later tests, and a stray file written just outside the home folder is never removed. Cleanup should restore the process-wide settings and delete every file the tests may create, so that runs stay isolated and repeatable.

Right now UpdateRun starts a server process that serves a temporary folder, and Dispose kills that process if it is still running. It then deletes the "upd-new", "upd-same", "upd-out" and "../upd-away" directories under Home. Some tests probably set WebRequest.DefaultWebProxy so requests reach the local server, and one test probably checks that a downloaded path cannot land above Home, which can leave "../upd-escape.txt" behind. Nothing puts the proxy back, so later tests in the same process inherit it. The escape file also stays behind across runs.

I'll capture the current default proxy in a readonly field when the fixture is built and restore it in Dispose. This is simpler than having each test save and restore it, and it still runs when a test fails. File.Delete doesn't throw when the file is missing, so deleting the escape file unconditionally is fine. It should come before the directory loop, because Directory.Delete throws if a folder is absent and would skip anything after it.